In multiplayer building, placing a rotatable item opens the rotation control through a shared global reference instead of this player's own panel. Removing a block you own destroys the hit collider's parent instead of the object actually hit. Both should act on the right object.

When a placed proxy's tag contains "obrot", the component stores it in stworzonyItem and turns on the rotation control through globalData.dane.obrotItemu. In multiplayer each player has their own UI, so a single global probably points at the wrong panel or at nothing at all. The component can refer to obrotItemu directly, which keeps the control tied to this instance. I need to confirm that the reference is assigned on the multiplayer setup. I am leaving globalData.dane.ldi as it is.

The delete path is wrong too. After the pv.isMine check it calls PhotonNetwork.Destroy on hit.collider.transform.parent.gameObject. That goes one level too high. It could hit a container that holds other blocks, or fail if the collider has no parent. Using hit.transform.gameObject targets the object that was hit, or its rigidbody root if it has one. I should check that pv is read from that same object, so the ownership check and the destroy agree. A test should place two owned blocks under one parent, delete one, and check that the other remains.